The page load outcomes are named inconsistently. Loaded, Stale and Unavailable differ from the backend's own outcome vocabulary, and "Stale" sounds as if the data were wrong when it only came from cache. The course source also declares a non-null course list but returns null on failure. I want one clear, shared set of outcome names across the course, plan, history, library and home pages, and an honest nullable course result.

Today FirestoreCourseDataSource.LoadAsync is declared to return a non-nullable IReadOnlyList<Course>, yet its catch for FirestoreUnavailableException returns null alongside Offline or Unavailable. That contradicts the signature, and a caller trusting it could dereference null. The fix is to make the list nullable in both ICourseDataSource and the implementation, so callers have to check it. At the same time every page outcome enum uses Loaded, Stale and Unavailable, while FirestoreOutcome already speaks of Ok. I am renaming these to Ok, OkFromCache and Error in CourseLoadOutcome, PlanLoadOutcome, HistoryLoadOutcome, LibraryLoadOutcome and HomeLoadOutcome, and updating the Map helpers and their doc comments. Keeping the old names would leave "Stale" implying a fault when the data is merely cached. A mapping layer would only add indirection.

The logic itself should not move. An offline catalogue gives Offline with no list, and any other catalogue failure gives Error. With no overlay repository the bundled courses come back as Ok. A failed overlay read still yields the bundled courses as Ok. Only an overlay served from cache makes the result OkFromCache. The code comment that still says failed overlays "report Loaded" needs its wording updated. The enum declarations and every view model or page that switches on these members also have to follow, which the compiler will flag. Tests should pin each course branch: offline, other failure, no overlay, failed overlay, and cached overlay. They should also cover the cached and failed mappings in the plan, history, library and home sources.